The text-positioning code in TutorialInstruction is hard to read. Each update to guiText.pixelOffset declares throwaway variables with names like _vector, _vector__x, vector2 and _vector_0, and buries the real assignment inside chained expressions. Rewrite it so it is clear and idiomatic, while keeping the same offsets and font sizes on both wide and narrow screens.

Both branches of the Screen.width >= 800 check set pixelOffset the same way. Because pixelOffset is a Vector2 struct, it can't be changed in place. The code copies it, sets the x or y component through a chained assignment into an unused float, then writes the copy back through another unused Vector2 local. Those extra locals (_vector__x, vector2, vector2_0, _vector__y) do nothing. They only hide the copy-modify-assign pattern. The values are -64 and -75 with font size 20 on the wide branch, and -(Screen.width / 12.5f) and -(Screen.height / 6.4f) with size 10 on the narrow branch. None of that is the problem.

I'm keeping the two-step shape, one copy for x and one for y, with each re-read from pixelOffset. That way behavior matches exactly. I'm giving the copies descriptive names, offsetForX and offsetForY. Building a single new Vector2(x, y) would be tidier, but it changes the order of reads and writes for no gain, so I'm not doing that here. Nothing outside this method needs to change. To check the result, I'd confirm that pixelOffset and fontSize come out the same at widths just below and at 800.